Each slot on the job board should show the shipment title and cost of its job in the city whose board is open. Today the labels are read from whatever city the slot was last set to, which happens only when a job is clicked. So a slot can show another city's job name and price until something is clicked. Players then pick jobs from wrong information. The labels should always match the jobs and payouts the board actually offers.

MissionButtonScript.LockUnlockMission fills _shipmentTitles and _costs from NewGameManager._gmMissionsLevels[_currentCity]._missions[_missionIndex]. The doc comment says ClickFunction replaces _currentCity with the city chosen by the trigger. Until a click, the labels therefore index whatever _currentCity already holds, not the board's city. I want LockUnlockMission to take _currentCity from NewGameManager.instance._currentCityNo before reading titles and costs. I could read _currentCityNo into a local just for the labels. Writing the field keeps the labels and the later ClickFunction lookup pointing at the same city, so I'll update the field and the doc comment to match.

To pin this down in the job tests, I'll check a slot's title and cost text on more than one board. On board 2, Slot(5) should read "Job 2-4" and "3200". On board 1, after PlayManager.UnclockAllJobs, Slot(3) should read "Job 1-2" and "2100". A slot showing another city's values would fail these checks. This probably also relies on the test scene building distinct titles and costs per city, which is worth confirming.

The scene fixture's mission timer is becoming 120 + 60·m + 40·c instead of 30·c. That spreads the cities further apart. Accepting job (2, 0) then starts a 200-second timer instead of 180, and the fuel slider's maxValue follows the same figure. The accept test needs both expectations moved to 200. Other suites that depend on these timers, such as the driving and delivery tests, need the same review.